The build book's card page size is written as a bare 12 in two places: the page-count code and the page display. If one copy changes and the other does not, page counts and clamping drift apart. Both should take the card page size from one shared value so paging stays consistent.

Right now the page-size helper picks BuildBookMaterialsPerPage for the materials filter (filter 5) and a literal 12 for every other filter. The code that builds the visible page has its own `const int perPagina = 12`. It uses that value to work out aantalPaginas, keeps it at least 1, and clamps BlockBookPage. Nothing ties the two 12s together. Around the same code, unrelated literals have been written as unrelated named constants: a player colour, a pixel offset, DPI values. That makes it even clearer that "12" needs a clearly named home of its own.

I'll use one card-per-page constant, BuildBookCardsPerPage, in both places. I'm not adding a new parameter, because the value is fixed. The materials branch and the brick-tab calculation stay as they are. The other sites where a constant was misused go back to literal values: WoolRed, 20, 96, 192 and 80. A test should check that the helper and the renderer report the same page count. One case should be a catalog size just past a page boundary. Another should be an empty filter, which must still show one page.